The meta components use a state name, Runtime, for a mode that is not the running form an end user sees. That mode stores property values without persisting them, and it is easy to confuse with the real run state, Run. The state should be called Exploiter everywhere that mode is meant, in the code and in the comments that describe the state rules. Each component should behave exactly as it does now: the same states store, persist, ignore or throw as before. Only the name changes, so readers can tell the modes apart.

In this component the mode is the field initializer for _state, and the comment says the constructor switches a new instance to Run. In the DataProperty and DataDefault setters, Runtime only stores the value, Design takes the persisting path, and every other state drops the assignment silently. The ElementId getter throws in Design when the id is still -1. In Runtime it reads the id from the MetaElement held in Tag and returns -1 when Tag is null. In Run it throws. The ElementId and parent-window setters accept values in Design and Runtime and ignore them in every other state.

The problem is the name, not the behaviour. Runtime and Run sit next to each other in the same switch statements, and the comments have to keep explaining which one drops values and which one throws. I want to rename the mode to Exploiter and leave every branch exactly as it is. I am not adding a second state or merging this mode into Run, because each state has its own rules and merging them would change which assignments survive. The enum member and its uses probably need to change together, so that no component is left comparing against the old name.

The edge cases are the ones that stay fixed. The initializer still differs from the constructor's choice, so a new instance still starts in Run. The Tag cast can still throw when Tag holds something that is not a MetaElement. The -1 fallback still applies only to this mode.

The other components need the same treatment, and their comments need updating too. One of them uses Design and Runtime in the opposite roles, and there Design is the mode that returns -1 for a missing Tag. It has to be mapped case by case rather than by blind search-and-replace. The rest of the project probably needs a look for any remaining uses of the old name.

A test should pin down several things. A fresh instance should report Run. In Exploiter, DataProperty and DataDefault should store values, and in Run they should drop them. In Exploiter, ElementId should return -1 when Tag is null, and in Design it should throw when the id is -1. The ElementId and parent-window setters should accept values only in Design and Exploiter.